The login screen registers its network listeners with bare numeric message ids (4884, 4881, 4880, 5120, 4885). Nobody can tell which handler answers which server message without looking up a table elsewhere, and a mistyped number fails silently. These registrations should refer to messages by readable names, as other windows across the client are being converted to do, without changing any behaviour.

At present Login registers five message ids by raw number. Account-list retrieval goes to netCallBack_GetAccountList, 5120 goes to netCallBack_EnterHall, and login, register and SDK login all share netCallBack_LoginAndRegister. The same magic-number pattern appears in ranking, forge, chat, laba and the FGF banker windows, so I am replacing the literals with named members of the shared MesOpcode class: GET_ACCOUNT_LIST, PALYER_LOGIN, PALYER_REGISTER, START_GAME and LOGIN_SDK. I am keeping the existing PALYER spelling for consistency with what the class already uses. A per-file local constant is the obvious alternative, but it would leave every window with its own copy of the mapping. One central table is what the other windows are being moved to.

Each name has to resolve to exactly the number it replaces: 4884, 4881, 4880, 5120 and 4885. Otherwise the handlers quietly stop firing. I also need to check that the MesOpcode members have a type that addMessageListener accepts without an ambiguous overload. A test, or at least a check, should pin each named constant to its old numeric value and confirm that login, register, SDK login and hall entry still reach the same callbacks.